A HUD numbers display breaks on some owners. Placing it on an animated sprite, or on any scene object that is neither a plain T2DSceneObject nor a T2DStaticSprite, fails when the position and size are read. A cloned copy of a HUD piece that already built its GUI also doesn't get GUI controls of its own. Any scene object should work as an owner, and every registration, including a copy's or a re-registration, should build its own controls.

During GUI creation the component tests the owner's exact type name against "T2DSceneObject". Anything else falls to the else branch, which casts the owner with `as T2DStaticSprite` and then reads Position and Size. An owner such as a T2DAnimatedSprite is not a static sprite, so the cast gives null and the read fails. That branch only needs Position and Size, which every scene object has. So I cast to T2DSceneObject in the else branch rather than adding more type-name cases. The exact-name test stays as it is. Its comment should now say that subclasses are read as the scene objects they are. The HUD text component and the timer use the same pattern, so they get the same fix.

CopyTo copies IsCreated along with the settings. A clone of a component that already built its GUI probably registers still marked as created, so CreateHUDNumbersGUI does not build controls for it. A component registered a second time has the same problem. I clear IsCreated in _OnRegister before CreateHUDNumbersGUI runs, so each registration decides afresh. I keep CopyTo unchanged and update its summary instead.

Tests should place HUD_Numbers and HUD_Text on a T2DAnimatedSprite and check that the text appears. They should also clone a built piece and register the clone while there is no player. The clone's GUI should stay null rather than carrying the original's created state over, and it should not be built once the player returns.